This form's data-loading routine is called `SystemSetup`, both when the form is constructed and when it reloads after a child screen closes. It sits right beside `SystemSetupDialog.OpenSystemSetupForm`, which is easy to confuse with it. The routine should have a name that says what it actually loads, so readers stop misreading these paths.

The constructor hooks the return-to-main-menu click and stores `clq` and `clr`. It then calls `SystemSetup()`, pumps `Application.DoEvents()` and runs `SecuritySetup()`. The reload path builds a fresh `KMLinqSQLDataContext` into `cls`, calls `SystemSetup()` and `SecuritySetup()`, then opens `SystemSetupDialog.OpenSystemSetupForm` and lifts the form. Having `SystemSetup()` next to a call that really opens system setup is misleading, because the routine probably just fills the booking numbers. Other files in this pass also rename helpers whose names no longer fit, so I'm matching that.

I'll rename the routine to `LoadBookingNumbers` and update both call sites. I won't add a wrapper under the old name, since that keeps the confusing name alive. The order of calls must stay the same: the load runs before `SecuritySetup()`, and on reload it runs after the new data context is created, so it still reads fresh data. The method declaration needs the same rename, and any other callers still need a look. A test should check that construction and reload fill the same data as before and that security setup still runs after the load.